The stage-select scene that our tests build does not hold up once time moves. The stage buttons are bare placeholders with none of the parts the real buttons carry: the stage-name label, the selection sprite, the mission mark, and on hidden stages the shard-count label and tweens. The ask dialog prefab opened when gold or gems run short has no script behind it. Tests can only check that a clone exists, not what it says. I want the scene built faithfully enough that a button stays active after a short advance and the ask dialog shows its message.

Right now the panel's five normal and five hidden stage buttons are each an Engine.Placeholder with a stageBtn and a UIButton attached. Their stageHexValue is set to 1 << i, and they are stored in normalStage and hiddenStage. Nothing sits under them. stageBtn probably reaches for a name label, a selected sprite and its missionHint. With those absent, advancing the scene is unreliable, and I can't assert that Btn_Stage1 is still active in the hierarchy. I'm also not sure what Placeholder does about scripts a real button doesn't have, such as ds_btn_purchaseStage. The real stage buttons lack that one, and I want it to stay missing here too.

So I'll build each button from plain GameObjects, using a small helper that creates an object and parents it with SetParent(parent, false). A second helper builds one stage button. It adds UIButton and stageBtn, sets stageHexValue from the bit, and assigns missionHint to a Sprite_MissionHint child. It also adds a Sprite_Selected child with a TweenAlpha and a Label_StageName child with a UILabel. When hidden is true, the button also gets a TweenScale, the name label gets a TweenColor, and a Label_MapSardName child with its own UILabel and TweenColor goes under the label. The loop then collapses to two calls per index. I'm keeping the existing names, like Btn_Stage1 and Btn_Hidden1, because tests look the buttons up by name. I'm deliberately not keeping Placeholder here, since plain objects are what make missing scripts stay missing.

For the ask dialog I'll load Prefabs/Panel_askIAP through Resources.Load and add askIAPPanel only when GetComponents<askIAPPanel>() is empty. That way the scene table doesn't stack a second copy if the prefab already carries one or the build runs twice on the same loaded asset. This mutates the loaded prefab, so every clone made later gets the script. I still need to check that askIAPPanel finds its messageLabel on that prefab's own children.

In the tests, I'll add a check right after selecting stage one: advance 0.1 seconds and assert that Btn_Stage1 is active in the hierarchy. That pins down that the button survives a few frames now that it has its children. For the short-of-gold path, the old checks were that Panel_askIAP(Clone) exists and that iapFirstPage is 1. I'll replace them with an assertion that the askIAPPanel's messageLabel reads IAP_Message_ExchangeGold. That proves the dialog's script actually ran and chose the gold exchange message, not just that a clone appeared.